After the last level, finishing another car throws an index-out-of-range error. The level-clear reward reads the ball bonus table by the current level, which runs past the end. Levels beyond the table should keep awarding the last bonus of 10 balls, so play continues.

Right now the level-clear coroutine in GameManager does BallNum += LevelAddBalls[GameLevel] before GameLevel goes up. Once GameLevel reaches LevelAddBalls.Length the index is out of range. The coroutine then stops there, so the chance board is never updated and the rest of the sequence never runs. I'll clamp the index with Mathf.Min(GameLevel, LevelAddBalls.Length - 1). The last entry, 10, then repeats for every later level. That needs no longer table and no special case for the final level, and the comment should say so.

The existing test ends by checking that the exploded car is replaced and the new car carries 3 ShootTargets. I'll move those checks into a helper, NextCarComesWithBombs. Then the test plays the second car, kicking "Exploder(Clone)" until its HP drops below zero, with a cap of 40 tries. It records BallNum before each kick. It checks that ChanceBoard shows that value minus one plus 10, and that a third car arrives with its bombs. Whether the second car really lands on the last table entry probably still needs a look at the level count.